Two zero values in the pension calculation code, `sparleistung` and `nettoEinnahmejahrI`, are built with the five-argument decimal constructor. That form is hard to read and hides that the value is just zero. The code should state these zeros plainly as decimal literals, with no change in what it computes.

The else branch that resets `sparleistung` uses `new decimal(0, 0, 0, false, 1)`. So does the initialisation of `nettoEinnahmejahrI`. That form takes lo, mid, hi, a sign flag and a scale, which here means zero with one decimal place. A reader has to decode the argument order to see that. The literal `0.0m` gives the same value and the same scale of one, so the meaning and any later formatting stay the same.

I pick `0.0m` over `0m` or `decimal.Zero` because those carry scale zero. Scale does not change arithmetic equality, but it can affect how the value prints when it is turned into a string untouched. Keeping scale one is the cautious option. A test only needs to pin that both paths still produce zero. It could also check that the string form of an untouched `sparleistung` stays "0.0". Nothing else needs to change.